The code that loads the incremental flow controller in the spraying view models is hard to read. It uses throwaway names such as countTemp, cstControladorFluxoIncremental, a misspelled cstControladorFluxoIncrementyal, and single-letter c and a. It also declares warning out-variables that nothing ever reads. This naming drifts between the two view models that do the same job. The names should say what each thing holds: the retry counter, the query result, the loaded controller. Nothing should suggest the warnings are used. Behaviour must stay the same: same retry count, same delay, same popup, same configuration loaded.

The loading path works in two ways. If the component identity is null or its microcontroller value is 0, it sends ObterTodosControladoresFluxoIncremental in a loop. After each failed or empty result it waits one second and checks countTemp++ > 3. If that holds, it switches to the captured synchronization context and shows ShowPopupSemComunicacao. Otherwise, or afterwards, it sends ObterControladorFluxoIncremental for the known component. On success it copies c.Configuracao twice, once as the editable copy and once as the original, and stores c.Identidade. In both places the warnings output (avisosControlador, a) is received and then ignored.

This is a naming problem only. countTemp does not say it counts retries, so I rename it tentativas. The list query result becomes consultaControladoresFluxoIncremental and the single one becomes consultaControladorFluxoIncremental. The plural versus singular marks which query each one is, and the rename drops the "Incrementyal" typo. The loaded controller becomes controladorFluxoIncremental instead of c. The warnings become discards with out _. An alternative would be to keep the named variables and log the warnings. But that adds behaviour to what should be a pure readability change, and a discard states honestly that the warnings are not used today.

I must keep the retry condition exactly as it is: post-increment with > 3. A rename must not drift it to a pre-increment or a different bound, because that would change how many failures come before the popup. The ContextSwitcher call before the UI property setters stays in place. So do the two Clone calls, so the edited configuration and the original stay separate objects.

The sibling view model has the same loop and names. It needs the same treatment: tentativas, consultaControladoresFluxoIncremental, and discards in both TryGetValue calls. That also lets me delete its shared "avisos" local. Since nothing observable changes, tests should pin down the existing behaviour. The popup should appear only after five consecutive empty or failed list queries, and not after four. A successful single query should fill the configuration, its original copy and the identity, and set ConectadoEletronica to true.